The way a stock filter becomes a SQL condition is repeated wherever stock is read. The stock-tracking code builds the condition list, adds the extra part from the filter, and joins the two. The stock list form does the same thing inline. If one copy is changed and the other is not, the list and the summed quantities can disagree about which rows the filter keeps. I want that condition to be built in one place, and every caller should get exactly the same string as today. Reading the part numbers at a location should also use the shared column helper, not its own row loop.

Today SumStockPN builds the filter in three steps. It creates an empty List<Condition> and passes it with the ExtraFilter to CreateExtraCondition, which fills in conditions and returns the extra text. It then puts MySQLRequestCreator.CreateCondition(list, true) in front of that text. The stock list form's RefreshData repeats the same three steps through m_StockManagement before passing the result to RefreshAll. Nothing ties these copies together, so a new filter flag handled in one path could be missed in the other.

I'll add a public instance method on this class that takes the ExtraFilter and returns the combined string. SumStockPN and the form will both call it. CreateExtraCondition is already reached through the instance, so an instance method fits, and callers keep using m_StockManagement. I could have the form call SumStockPN's logic instead, but the form needs the bare condition, not the grouped query, so the condition itself is the right thing to share. The string must be unchanged. CreateExtraCondition puts " AND " in front of its text only when the list has entries and its own text is not empty, and the new method keeps that order. An empty filter must still give "", because SumStockPN uses l_strCond == "" to decide whether to add " AND (...)" at all.

In GetStockIDNb I'll replace the Rows.Cast<DataRow>().Select(r => r[0].ToString()) loop with ManageDataTable.DataColumn on "Part Number". Selecting the column by name rather than by index 0 means the result stays correct if the SELECT changes. I still need to check that DataColumn returns a string[] and treats DBNull the way ToString() does, giving "". Otherwise the count or the joined x_strOther text could change. The method still returns l_strPN.Length and the joined list, as before.

Tests should cover three filters: one with no flags, one that adds only list conditions, and one that adds both list conditions and extra text. For each, the new method's output should equal the string the old inline steps produce. SumStockPN should keep its "NULL" IN-list for an empty PN array, and its WHERE clause should be unchanged. GetStockIDNb should return the same count and comma-joined part numbers for a location that holds other stock.